The Base64 helpers in the PelveRix namespace take a parameter called `aux` and keep their bytes in locals such as `autBytes` and `auxBytes`. These names are unclear or misspelled and make simple code harder to read. They should have plain, descriptive names. Behaviour must not change.

The static `ConvertToBase64` encodes its string argument as UTF-8 and returns `System.Convert.ToBase64String` of the bytes. `ConvertFromBase64` calls `System.Convert.FromBase64String` and decodes the result with `Encoding.UTF8.GetString`. The logic is fine. The problem is the naming: the parameter `aux` says nothing about what it holds, and the locals `autBytes` and `auxBytes` differ by one letter for no reason. I'll rename the parameter to `text` and both locals to `bytes`. I'll leave the existing comments on UTF-8 and FormatException alone, because they still describe the code correctly.

Renaming a parameter can break callers that pass it by name (`aux:`), so I need to search for those. The download code elsewhere has the same issue: its private `ConvertToBase64` also takes `aux`, and its read buffer is called `mbyffer`. I'll rename those in the same pass. No test needs to change. A round-trip test on non-ASCII text and a FormatException test on invalid input would confirm that behaviour is the same.